When a UBL document is read with XmlSerializer and written back out, the quantity values come out missing. The serializer fills __Value but leaves __ValueSpecified false, so the value is dropped on write. Values read from XML should round-trip and be written again.

Right now __Value is a plain public decimal field marked XmlTextAttribute. XmlSerializer deserializes into it directly. The flag __ValueSpecified is what tells an assigned 0 apart from the default 0, and only the Value setter sets it. Assigning __Value, which is exactly what reading does, never touches the flag. The flag follows the "Specified" naming convention, so a quantity read from XML has a false flag and is probably left out when the document is serialized again.

I'll turn __Value into a property backed by a private valueField, and have its setter also set __ValueSpecified. I could instead set the flag in some post-deserialization step, but XmlSerializer has no such hook, so the setter is the natural place. The flag is still never cleared, and its doc comment needs updating. The same field-to-property change applies to the amount, indicator, date, time, dateTime and the other decimal types. A test should read a document holding an explicit 0 quantity, write it back, and check the element text is still there.